The town scene's tree stand is placed for the old wolf zone at (-40, 0, 40). Ashfang's hollow now sits at (-40, 0, -30), and he runs for cover there. The stand needs to sit south of his hollow so that cover exists where he flees.

The town terrain gets four tree instances in world coordinates. Each is mapped into the terrain's normalized 0–1 space by adding 100 and dividing by 200 on x and z. Three of them form a stand around (-40, 0, 10), which the comment describes as south of the wolf's zone at (-40, 0, 40). The fourth, at (20, 0, 30), is the meadow tree. The wildlife setup has moved to Ashfang's hollow at (-40, 0, -30), and he runs to tree cover, so the stand has to sit south of that hollow. I shift its three trees down by 70 on z, to (-40, 0, -60), (-37, 0, -58) and (-43, 0, -58). That keeps the same triangle shape. The meadow tree and the normalization stay as they are.

The new z values map to 0.2 and 0.21, which is well inside the terrain bounds. I also update the comment so it names the hollow and says why the trees are there. The other test changes cover the ride flow rather than tree placement. Whether the wildlife region in this scene actually uses (-40, 0, -30) still needs a look.